The header row-span update can be called with any font size, so the wrapped row count may not match the table font the page actually prints with. It should always use the configured table font size from the print page settings.

Today `UpdateHeaderItemRowSpan` has two overloads. The one-argument form forwards `App.PrintPageInfo.TableFontSize` to a two-argument form that takes `fontSizePoints` from the caller. That method works out how many lines each cell's text needs at the given column width. Items in the same header row share the largest count as their span, and the rows below shift down. Because the font is a parameter, a caller can pass a size the printout never uses. I plan to fold this into one method with only `colWidthPoints`, reading the font size inside it. I keep the wrapping loop as it is. Any caller still passing two arguments will stop compiling, so those callers still need checking. The header-mode loader also returns to the default `XmlDocument` settings before `Load` and `SelectNodes("//Mode")`.

For tests I drop the file-based round trip through a temporary GB2312 `seldefhead` file. In its place I write one fully populated `CTableItem` through `AppendNewElem` into an in-memory `Mode` element. The test then reads it back with `ParseXmlNodeToCellItem`. It checks that the labels, value, enable flag, row, column and both spans return unchanged, including a span other than 1.